GetCookie sometimes gives back an empty value for a cookie the browser really sent. When that happens the browser's copy of the cookie is also cleared on the response. Reading a cookie should never create or wipe one. The request's value must survive when the response hasn't set that key.

Right now GetCookie checks the response first by testing Response.Cookies[key] != null. In ASP.NET, reading Response.Cookies by name adds an empty cookie under that key when there isn't one. So the check always passes. If the value on that new empty cookie is non-null, the request's value gets overwritten and returned, and that empty cookie goes out to the browser and clears its copy. The copy-back step also indexes Request.Cookies[key].Value, which assumes the request already holds that key.

I'll check membership through Response.Cookies.AllKeys, which doesn't add anything. For the copy-back I'll use Request.Cookies.Set with the response cookie, so a missing request key is handled too. A test should read a cookie that exists only on the request and confirm two things: its value comes back, and the response gains no entry for that key. A second case sets the cookie on the response and checks that the request then sees the new value.